When a WipeOut boost clears a lane, the cleanup goes wrong. The list of the opponent's cards in that lane also takes in the owner's cards. Then every wiped card, including the owner's own, is refreshed as if it belonged to the opponent. Each side's cards in the lane should be wiped and refreshed on their own side, and the opponent's card list should stay unchanged.

Right now the effect fetches opponentCards and ownerCards from playedChannel.GetChannelCards. It then makes allCards the same list object as opponentCards, so the AddRange appends the owner's cards to that list too. That list is what was returned for the opponent, so the opponent's list gains the owner's cards. Once the kill list is built, a single channelCard.RefreshChannel(opponent, killCards) is called. Every wiped card, the owner's included and this card itself, goes through the opponent's refresh. I'll copy opponentCards into a new list before appending, so the lane's own lists stay intact.

For the refresh I'll split killCards by player. One list holds the opponent's wiped cards and the other holds everything else, which is the owner's. Each list goes to channel.RefreshChannelPlayer for its matching player. I start these coroutines on the channel and not on the card. The card is itself among the wiped cards and is probably destroyed during the refresh, so the coroutines must not depend on it. Either side's list may be empty, and RefreshChannelPlayer probably needs to handle an empty list gracefully. A test should place cards for both players in one lane, trigger WipeOut, and check two things: each lane side empties, and the opponent's side does not list the owner's cards.